Audio event scripts such as E2_4_ShowerStart never stop listening to their audio bus volume/pitch events or to AudioWrapper state changes. A destroyed event object can stay referenced and keep getting callbacks. Each audio event should stop listening when it is destroyed.

E2_4_ShowerStart sets itself up when it initializes. It probably subscribes AdjustVolumeFromBus and AdjustPitchFromBus to the bus returned by E2_4_ShowerStart_Asset.ReturnBusInstance(), and StateUpdated to the static AudioWrapper.OnStateChange. Then it sets init and calls PlayEvent. Nothing undoes those subscriptions. When Unity destroys the component, the bus and the static event still hold delegates pointing at it. That keeps it from being collected and lets handlers run on a dead object. I still need to confirm the subscription code matches these three handlers.

I'll add a Unity OnDestroy that gets the same bus instance and removes all three handlers. Unsubscribing a handler that was never added is harmless, so this is fine even if init never happened. ReturnBusInstance should return the same bus the handlers were added to. The same problem exists in every AudioEvent subclass, so each needs the same OnDestroy with its own asset. A test should destroy the object, then raise a state change and a bus volume change, and check that no handler runs on the destroyed instance.